When an IP address or host name is longer than 63 characters, the suggested TCP port name can come out the same as an existing port name. The 63-character limit should stay, and the suggested name must still differ from every name already in the port list.

Today GiveSuggestedPortName checks the full TCPAddress against InstallationOptions.PortNames. On a collision it tries TCPAddress followed by an underscore and a counter, and only after that does it cut the result to 63 characters. For a long address, uniqueness is tested on a name that is never used. The cut can then drop the suffix, or part of the address, so the final name can equal an existing port, for example one already cut to the same first 63 characters. The fix is to apply the 63-character cap before the PortNames lookup. When a suffix is needed, I cut the address to 63 minus the suffix length so the suffix always survives.

The suffix length is worked out on each pass, because "_9" becomes "_10" and the address has to give up one more character. Names shorter than the limit behave as before. The final Substring stays as a harmless guard. A test should use an address over 63 characters whose first 63 characters are already in PortNames. The expected suggestion is 63 characters long, ends in "_1", and is not in the list. A second case should need a two-digit counter.